When a header row cannot be read, for example a quote with no invoice date, its error goes into Message but processing carries on. The document's later lines can then join another document's Avalara transaction, or a transaction goes out with a wrong total. A failed document should not be sent, should keep its error, and should leave other documents untouched.

Today, an exception from any row, such as Convert.ToDateTime on an empty "Invoice Date", is caught. The catch only writes ex.ToString() into input_row["Message"], and the loop moves on to the next row. Fields like trx_date and the line collection are then left half-built. The following lines are probably added to whatever transaction is current, so they can end up under another document or be sent with a wrong total. The grid-based path further down has the same catch, writing to row.Cells["Message"], and needs the same fix.

Returning from the catch ends processing of the document as soon as a row fails. The error text stays in Message and nothing partial is sent. I prefer this to skipping only the bad row, because a document missing one row would still produce a wrong transaction. I also update the comment near trx_date so it matches the new behaviour. A test should blank BETA02's order date, tick both ALPHA01 and BETA02, and check two things: ALPHA01 still gets 51.84 Avalara Tax, and BETA02's Message starts with System.InvalidCastException.